The kitchen-ticket admin panel has two problems. Reload does not force a fresh read of the ticket list, so a manual refresh can keep showing stale data. The ticket preview also fails to build against the current printout helper. Reloading should always refresh the list, and previews should render as plain text again.

Today Reload calls TemplateBeginReloadEnd() with no argument. The other panels now pass the force flag explicitly: the support panel calls TemplateBeginReloadEnd(forceReload: true) from Reload and forceReload: false from Activate. So a Reload here probably falls back to a default that does not force a re-query. I'll pass true so an explicit reload always refetches, and Activate is left as it is. The other way would be to change the default inside the template, but that would alter Activate and other callers, which I want to avoid.

The preview calls Print2String.KitchenReceipt2String with the receipt, the items for the dev group, the ticket type, the dev group and the sent time. The helper now appears to expect a copy count and a line type as well. I'll pass 1 and LType.NONE, because the preview goes into a window, not a printer. That matches how ReportPreviewForm uses Report2String(LType.NONE). A test should check that Reload forces a refresh and that the preview still uses entity.sent and entity.typeEnum.